The view models no longer compile against the current project layout. Services, interfaces, factories and enums now live in top-level namespaces instead of under DraviRia, and the TELMEVO extension-method packages are gone. The using directives need to match so the ViewModels build again.

This view model's using directives still point at DraviRia.Services, DraviRia.Interfaces, DraviRia.Factories and a static import of DraviRia.Enums.Enums. It also imports DraviRia.Config.Interfaces, TELMEVOCore.ExtensionMethods and TELMEVOConstants.ExtensionMethods. Those types now sit in the root Services, Interfaces, Factories and Enums namespaces, and the TELMEVO extension namespaces are probably no longer referenced. The directives either fail to resolve or pull in stale namespaces. I will repoint them to the root namespaces, change the static import to Enums.Enums, and drop the Config.Interfaces and TELMEVO imports. DraviRia.Extensions stays as it is.

Since the file lives inside namespace DraviRia.ViewModels, a bare Services or Config could still resolve to a sibling under DraviRia. The sibling view models therefore use global:: in several fully qualified references, for example global::Services.INavigator. Any fully qualified reference in this file's body needs the same check. Calls such as TELMEVOPush have become WCCPush in other view models, so this file probably needs a look for leftover TELMEVO names too. The real test is a clean build of the ViewModels with no ambiguous-reference errors.